The update check crashes when the device's hidden version string ends in a short segment after its last '/', one with fewer than three characters. The PDA version shown should still be worked out without an exception, so that devices reporting such versions can be handled.

Right now the view model splits deviceInfo.HiddenVersion on '/' and takes the last segment with LastOrDefault. If that segment is not null, it unconditionally calls Substring(Length - 3). For a segment of one or two characters the start index goes negative and Substring throws, which takes down the whole update-info flow. The CSC code just above uses a similar last-three-characters trim. Whether that one has the same length risk still needs a look.

The fix is to trim only when the segment is longer than three characters. Anything of three characters or fewer, including an empty string, is kept whole, which is the most sensible value to show anyway. A segment of exactly three characters gives the same result either way. I also update the comment so it describes this new behavior instead of the throwing one. A test should cover a hidden version ending in a two-character segment (no throw, segment kept), one ending in exactly three, one longer (last three kept), and a trailing slash that yields an empty segment.